Getting all units of measure, all order templates or order template headers through ClientApi can fail with a null reference. This happens when the server's response leaves the collection out or sends it as null. Callers should always receive a usable collection, empty when there is nothing, so they can iterate without guarding against null.

Today the response classes ClientUnitOfMeasureGetAllResponse, ClientOrderTemplateGetAllResponse and ClientOrderTemplateGetHeadersResponse declare their collections as ReadOnly auto-properties with no initializer. These are UnitsOfMeasure and OrderTemplates, typed SMSDataSource(Of Client_UnitOfMeasure) and SMSDataSource(Of Client_OrderTemplate). Nothing in these classes assigns them. Whether they end up non-null therefore depends on how the JSON deserializer fills a read-only property. Probably it can only add items into an existing instance and cannot replace the reference. If so, the property stays Nothing, and code that reads it fails.

The smallest fix is to give each auto-property an initializer that builds an empty SMSDataSource. This keeps the properties read-only, so the class shape and caller code stay the same. It also means a missing JSON field yields an empty list rather than Nothing. Other response classes in the file with similar collection properties still need a look. A test should deserialize each response, with the field present and with it absent. It should check that the collection is never Nothing and holds the items the payload sent.